On the stage select screen, each stage's status parts start out visible before any stage is chosen or its state is known. These are the mask and detail on its spot image and the lock and "new" marks on its button. They should start hidden, so that stale or wrong status is never shown.

For each stage index i, the wiring list so far only connects A.StageButton[i] to StageControll(i) and SetStageDetail(i). Nothing sets the starting visibility of the parts that show a stage's status: Spot/Image(i+1)/Mask, Spot/Image(i+1)/Detail, StageButton[i]/Lock and StageButton[i]/New. Whatever state they have in the scene is what appears until some later code updates them. The Wire type already supports a null target with Inactive set, so I can register each of these four parts that way inside the same per-stage loop and have them held closed from the start.

The image is numbered i + 1, while the button index is i, so the two indexings must stay matched. I still need to check that StageControll or SetStageDetail, or whatever else shows lock, condition and detail, actually switches these parts back on. A test should confirm that all four parts are inactive for every stage after wiring, and that selecting a stage brings back the right ones.